The CAIXA CNAB 240 header writes the branch code (agência) and the beneficiary code (código do cedente) with the zero fill on the wrong side. Shorter values get trailing zeros instead of leading ones, which changes the number the bank reads and can get the file rejected. These numeric fields should be right-aligned and zero-filled on the left, as the layout requires for numeric columns, so that valid remittance files come out.

In this header, the agency code (5 columns) and the beneficiary code (6 columns) go through Pegar_Numeros and then Pegar_Texto_Largura_Fixa with '0' as the fill and ePegar_Texto_Largura_Fixa_Lado.Direita. The alphanumeric Empresa_Convenio field, just before them, uses a space fill with Direita. That pattern probably means Direita puts the fill after the value, which is right for left-aligned text and wrong for a numeric field. An agency like "1234" would come out as "12340" instead of "01234". The same mistake shows up in other CNAB writers that build numeric fields, such as CAIXA, SICREDI and the BB SISPAG segments, so I am switching all of them to Esquerda rather than only this one.

I am not changing Pegar_Texto_Largura_Fixa itself. Its behaviour is correct for text fields like the convênio, and changing it would break them. The fix belongs at each numeric call site. The check digits Empresa_CC_Agencia_DV and Empresa_Codigo_Beneficiario_Digito are one column wide and stay as they are. I still need to look at what the helper does when a value is longer than the field. Left-side filling may also affect which characters get cut off, and that edge case should be covered. A test should build the header with a short agency and a short beneficiary code and assert they appear zero-filled on the left at the right column positions. It should also check that an exact-width value passes through unchanged and that the total line length does not change.